Two problems in the device report's pipe data and A200 sections. Rows of the pipe-data table that have no section data show a blank number column, so the table looks unnumbered at the bottom. Every row should carry its row number. A200 fields also print bare numeric codes instead of their translated text, because the localized strings are never found. The report should show the readable text.

The pipe-data placeholders follow the pattern ___DEVICE_PIPEDATA_R{r}C{c}___. For each available section index i, the section loop writes row i+2, putting i+1 into column 1 and the length, material and diameter into the other columns. There is a separate loop over r and c from 1 to 5 that writes string.Empty into every cell, so rows with no section end up with an empty number column. I want the number to belong to the row, not to the data. So the blanking loop should write (r - 1) into column 1 and keep the other columns empty, and the section loop should stop writing column 1. For row i+2, r - 1 equals i + 1, so rows with data keep the same number. I still need to confirm that the blanking loop covers every data row and actually runs for them. It probably runs before the section loop or over the full row range. Otherwise filled rows would lose their number. A test should check the numbering on both filled and empty rows, and that header row 1 (number 0) is not affected by whatever writes it.

A200Text looks up FindResource with "PrintTemplate_A200_{field}_{value}" and falls back to value.ToString(). The fallback is what shows up, so the resource keys are probably named "A200_{field}_{value}" without the PrintTemplate_ prefix. I'll drop the prefix rather than rename the resources, and I'll check that the keys really exist under that name. A test should resolve a known field and value to its text and still fall back to the number for an unknown value.